The scene builder assigns the obstacle prefabs and the recycle trigger to physics layers by hard-coded numbers (8 and 9). If the project's layer list is reordered or renumbered, these objects silently land on the wrong layer and collisions break. Layer assignment should follow the named layers "Obstacle" and "Recycle".

Right now the `Prefab<Obstacle>` call for "Clank", "Boot" and "Lily" passes the literal 8 as the layer, and the `recycle` object gets `layer = 9`. These only work as long as user layer 8 happens to be named "Obstacle" and 9 "Recycle" in the project's tag manager. Nothing ties the number to the meaning. I'll resolve both through `LayerMask.NameToLayer` with the layer names instead. This makes the intent readable and keeps working if the layers move. The bug prefabs pass layer 0 (Default), and I'll leave them alone.

One edge case is that `NameToLayer` returns -1 when the name doesn't exist, and assigning that to `GameObject.layer` is invalid. So the project settings still need checking to confirm "Obstacle" and "Recycle" are defined with exactly those spellings. I should also look at whether any other code or collision matrix settings assume 8 and 9. A test should check that the built obstacles and the recycle object end up on the layers whose names are "Obstacle" and "Recycle".